The menu scripts that animate UI elements in with iTween each keep a private float called `val` for how far the elements slide in from. The name says nothing about what the number means, so readers have to trace its uses to understand it. Rename it consistently across these scripts to something descriptive, with no change in behaviour.

In CreateNewLevel_BM, `val` is a private float set to 1000f. OnEnable-style intro code uses it as an offset: objectsType1 slide in from y plus `val`, and objectsType3 from y minus `val`, each through iTween.MoveFrom. The same pattern shows up in DailyChallangePage_BM, DailyBonus_BM, DownloadLevels_BM, UserLevels_BM, publishPop_BM, RateUs_BM, LevelSelection, LevelComplte_BikeMaster and LevelFail_BikeMaster. LevelFail_BikeMaster uses it on the x axis with a different value, and other scripts use different values too. So the meaning is always "distance to move from". I'm renaming it to `moveValue` everywhere. A rename is enough, and a shared constant would be wrong because the values differ per script.

The field is private, or default-private, in each class. Nothing outside a class can reference it, and it isn't serialized, so no scene or prefab data should break. I still need to replace every use inside each class, including any I haven't checked yet in LevelSelection, RateUs_BM and LevelComplte_BikeMaster. There's no logic to test. A compile plus a quick check that the intro slide animations look unchanged should do.